The integrated-client test builds a system whose context only supplies a dispose delegate. Events that effects dispatch after the current event (follow-up events) have nowhere to go in the test, so flows that rely on them, such as opening a hyperlink that then triggers further events, cannot run the way the real app runs them. The test harness should deliver those follow-up events after the event that produced them, one at a time, in order, so the test exercises the real sequencing instead of silently dropping them.

Right now the test's system context map carries only a dispose-delegate that closes an EventSource. Every event goes through a local dispatch wrapper that takes the lock on Main and calls nornerio.loop-frame/dispatch!. The other file changes probably make effects hand follow-up events to a dispatch-event function from the context instead of dispatching them inline. Without that entry in the context, such events either fail or vanish, so the hyperlink and auth flows this test drives can't finish.

I'll add a dispatch-event entry that only enqueues the event into a BlockingCollection. A background thread drains it and calls the same locked dispatch wrapper for each event. I don't want to call dispatch directly from inside the delegate. That would re-enter dispatch! while the outer event is still running, which breaks the "after the event that gave them" ordering that CljSystem's real queue guarantees. The lock on Main is probably reentrant on the same thread, so an inline call would also go unnoticed. A single consumer thread keeps the events serialized and in FIFO order. Marking the thread as background means it can't keep the test process alive.

For teardown, the finally block already dispatches the auth-update logout. After that I call CompleteAdding so the consumer's enumeration ends. Any events the logout queues afterwards may still drain, or the add may throw, so this needs a look. The assertions that read db state under the lock will likely need to wait for the queue to settle before they check, and that part still needs a look too. What the test should pin down is that follow-up events really get applied, one at a time, after the event that caused them.